The projection method definitions build their parameter types and default parameter values through helpers on the catch-all `Utils` class. Creating and looking up cartographic projection parameters is a distinct concern that should live next to the projection parameter code, not in a general utility bucket. As it is, the helpers are hard to find and the utility class keeps growing. I want every method definition to get its parameter types and defaults from a dedicated home for projection parameters. The parameter types registered and the default values each method ends up with must stay exactly as they are now.

Each projection method definition in this code first marks the method reversible. It then fetches one `IOgcCartographicProjectionParameterType` per parameter through `Utils.GetOgcCartographicProjectionParameterType`, passing `paramTypeProvider`, `objectFactory` and an `OgcCartographicProjectionParameterTypeID`, and registers each type with `AddParameterType`. When `defaultParameters` is set, it builds zero-valued parameters through `Utils.CreateOgcCartographicProjectionParameter` and adds them with `AddDefaultParameter`. In this file a parallel scale default is also created after the `if` block, so it is added even when `defaultParameters` is false.

Nothing computes wrongly here. The problem is where the helpers live. Looking up a parameter type by ID and creating a parameter of that type belong with the cartographic projection parameter code. I want them exposed on `SRSCartographicProjectionParameter` as `GetParameterType` and `CreateParameter`. Those shorter names read better because the class name already says what kind of parameter is meant. I considered keeping thin forwarding wrappers in `Utils`. That would leave two ways to do the same thing and keep the old spelling alive in new method definitions, so every call site should move instead.

This is a pure relocation, so the argument lists stay identical: same provider, same factory, same type IDs, same zero values. In this file that includes the `parallelScaleType` lookup, which passes `Scale_factor_at_natural_origin`, the same ID as `scaleFactorType`. I am not changing that in a mechanical rename. It deserves its own look, because the method may end up registering the same parameter type twice. Keeping the rename separate from any behaviour change makes the review easy and keeps the results comparable.

The control flow must not change. The shared `param` variable stays declared outside the `if` so that the trailing parallel scale default can reuse it, and that default stays unconditional. In the sibling files the structure differs. One declares `param` inside the block. One adds the latitude of origin default after the block. One carries a combined scale factor. Each file keeps its own shape, and only the callee changes. I also need the new methods to return the same interface types the callers expect, `IOgcCartographicProjectionParameterType` and `IOgcCartographicProjectionParameter`, so the local declarations compile without casts.

Beyond this file, every method definition that calls the two `Utils` helpers needs the same treatment. Several sibling definitions already follow the identical pattern. I still need to search the whole project for remaining callers, including any code outside the method definitions. Once nothing references the old helpers, I can remove them from `Utils` rather than leave dead code. If something external still depends on them, they would need to stay for now, and that still needs a check.

A test should pin down that each method definition produces the same parameter types, in the same order, as before. It should also check that the default parameter list matches in count, type and value. For this method I would check both cases. With `defaultParameters` true, there are six zero defaults. With it false, there is exactly one, the parallel scale default. A direct test of `GetParameterType` should confirm it returns the type for a given ID from the provider. A direct test of `CreateParameter` should confirm the returned parameter carries the given type and value.